The play-mode tests cover the guard and the bull, but not the cleaner owl, the two zombie-coworker pigs, the goat, the goat's prop pools or the enemy room. Those behaviours can break without anyone noticing: the owl's bucket throw and fall, the pig's attack cooldown and leap, the three-dash attack, the goat's throws and its spacing from the player, props going back to their pools, and the room locking and unlocking the camera and walls. The built test scene also has to behave like a real level, with the player's body passing through enemies and props and a working main camera. The goal is tests that pin all of this down.

The scene builder decides which layer pairs ignore collisions, and it creates a ProCamera2D when the scene has none. Both steps read a `Character` reference. If that reference is not set at that moment, or points at something other than the tagged player, the enemy and ammo layers keep colliding with the player's body, and the camera gets no target. The camera object is also made with only a ProCamera2D on it: it has no Camera component and no MainCamera tag. So anything that looks for `Camera.main`, or needs a real camera under ProCamera2D, probably fails. I'll find the player with `GameObject.FindWithTag("Player")` in both places. I'll add a Camera component and the "MainCamera" tag to the object I create, and keep the same layer guard (not 0, not GroundLayer). A comment will record the intent: enemies and props pass through the player's body, and their hit and hurt boxes meet it.

With that in place, I can add scenario tests next to the existing ones. The owl test checks that the owl has flown left by more than half a unit within 30 frames. Once the hero stands under it, the owl throws: "ThrownBucket" is unparented, `throw_` is set, and the state is Running_Hurt. The bucket falls below y 2. A 5-damage blow sends it off at speed 5 and plays Bucket_Hit. Hitting "OwlBucketHurt" for 10 leaves the owl at 20 HP in Running_To_Hurt, and "OwlBucket" is gone one frame later. The final blow puts the owl in Defeat, and it drops. After the Defeat event and 185 more frames it has been destroyed.

For the pigs I'll write a small `EnterRoom` helper. It waits a frame, puts the hero 10 units left of the room and waits 3 frames, so the room's trigger has fired. The plain pig walks up to within 1.5 units and goes to Attack_A1p. After the animation events AttackP, Attack and AttackD it is Idle and not attacking. It stays Idle through 100 more frames and only winds up again after 30 beyond that. A JumpTrigger event puts it in Jumping with `TJumping` set. The leap ends in Attack_A1d with `_playerTarget` still the hero. The dashing pig must move left more than half a unit on each of three dashes. It must zero `attackMoveSpeed` on Attack, return to Attack_A1p_1X after the first two dashes and end in Idle after the third.

The goat test counts active children in each "Pool: …" object. The first throw hands out one mug, one book and one dumbbell and no durian. The book reaches its Drop state and is back in its pool within 130 more frames. Hitting the dumbbell's Hurt box turns its HitScript toward the player, sets damage to 888 and sends it upward. A later throw brings out a durian and reuses the book rather than creating a second one. A theory covers spacing. With `attackRange` forced to 0, the goat moves away in DWalking when the player is 5 away. At 20 away it closes in with Walking.

The direct pool test pins the spawn offset, 1.5 units times the thrower's x scale, and the speed of -8. It also checks that releasing deactivates the prop and zeroes its velocity, that a second release throws InvalidOperationException, and that the next Get reuses the same child.

The room test needs the camera fix. It checks the intrusion log line and that "EnemyRoomAirWall0" exists. Both pigs must be `_isAlert`, and the camera's left and right bounds must sit 15 units either side of the room. Defeating one pig leaves `_enemyCount` at 1 with the walls still up. Defeating the second logs the cleared message and removes the walls. After the hero moves, the original numeric boundaries must come back exactly.